The tray icon always renders its dirty-sector count on the built-in tray background image. Other parts of the app need to create a tray icon drawn on a background image of their own choosing. They also need to react when the mouse moves over the icon, for example to refresh a tooltip. Today neither is possible, because the background is hard-wired and mouse movement over the icon is not exposed.

Right now TrayIcon has a single parameterless constructor that subscribes to MonitoringToggled on the EventBus. In UpdateIcon it always builds its bitmap from EmbeddedResources.LoadImage("tray_background.png") and draws on top of that. In Show it wraps a NotifyIcon and wires only MouseClick, so callers can't observe mouse movement. I'll add a second constructor taking an Image and chaining to Me.New(), so the event subscription isn't duplicated or skipped. The image goes into a field, and UpdateIcon picks it via If(iconBackground, embedded resource). The existing constructor and default look stay unchanged, and I don't need a separate code path.

The drawing is wrapped in New Bitmap(...), so the graphics work on a copy and the caller's image is never mutated. The Using only disposes that copy, not the supplied image, which matters because the same background is reused on every refresh. For movement I'll declare a public MouseMove event and forward the NotifyIcon's MouseMove from Show. Tests should check that a custom background is used when given, that the default applies otherwise, and that MouseMove fires through.